Saving an owner transfer accepts an external transfer number that another live owner transfer of the same owner already uses. That lets the same upstream document be entered twice and moves ownership twice. Saving should be refused with a message naming the external number and the existing transfer.

Today the owner-transfer service saves the DTO without looking at EXTERNAL_OTRANSFER_ID. Nothing stops two transfers of one owner from carrying the same external number, so an upstream resend or a user entering the document again produces a duplicate. I want a private check that runs before the save and queries inv_otransfer for rows with the same EXTERNAL_OTRANSFER_ID and OWNER_ID. It must leave out the record being edited (OTRANSFER_ID differs), so that re-saving a transfer does not trip over itself. It must also leave out Voided transfers, so that a voided document's number can be reused. A blank or whitespace external number skips the check, because many manual transfers have none. The error is a BusinessException that combines the localized EXTERNAL_OTRANSFER_ID and OTRANSFER_ID labels, so the user sees which transfer already holds the number.

I keep the check scoped per owner rather than global, since different owners may use overlapping numbering. The save path, probably SaveOtransfer or similar, still has to call this check. Tests should cover these cases: a duplicate for the same owner is rejected; the same number under another owner passes; a voided duplicate passes; editing the record itself passes; an empty number passes.